The live view's allowed line lag is computed by the same formula in two places: the ring buffer sizing and the scan check that decides whether an image may be shown. If either copy is edited alone, the ring could drop lines the live view still accepts. Both should always use one shared definition.

Right now the ring sizing in TubeBase computes laggingLines as requiredHeight times (NumberOfRepeatsToShowInLiveView plus RepeatsInReferenceImageMinus1 plus 3), plus 25. AllowShowImage in TubeScan compares LineLag against that same expression, written out again with CameraRepeatHeightCorrected_lines as the repeat height. The comment above the ring says it must hold every line the live view may still show, so these two copies are really one invariant. If the copies drift apart, the ring can end up smaller than the lag the view accepts.

I'll give the production settings, which already own NumberOfRepeatsToShowInLiveView, a LiveViewMaxLineLag(aRepeatHeight) method. Both call sites will call it, passing their own repeat height. I'm taking the height as a parameter because the two callers use different sources for it. It stays a method, not a cached field, so changes to the repeat settings take effect at once. The AllowShowImage comparison stays as it is, "<=". A test should check that the method returns the old formula for a few repeat counts, for example a 1000-line repeat with 2 shown repeats and 1 reference repeat.